GetSaleTypesCategory casts the SaleType value and every case label to int before comparing. The casts add noise and hide that the switch is over an enum. Please switch on the enum directly, with identical category results for every sale type.

Right now GetSaleTypesCategory switches on (int)_saleType and casts every label too. Cash maps to NormalCategory. Return and Exchange map to ReturnCategory. FreeMaterial, FreeOrderParts and FreeSwap map to FreeCategory. Anything else falls to the default, NormalCategory. C# allows switching on an enum directly, so the casts add nothing. Comparing enum to enum is the same as comparing their underlying values, so dropping the casts on both sides keeps the behaviour. That includes values outside the named members, which still reach the default. The same cleanup of redundant casts is going on in other files, such as a (double)100 divisor and double casts around Math.Round arguments that are already double.

A test should pass every SaleType member and check that the category is the same as before. It should also cover an undefined numeric value cast to SaleType and check that it still returns NormalCategory.